The FileSelected sink method in the TorsaRixFileSelUI_11 event helper takes its by-reference argument under the meaningless name `a`. Anyone reading or debugging the event path can't tell that it carries the project ID. The argument needs a descriptive name, with behavior unchanged.

Right now FileSelected copies m_FileSelectedDelegate into a local handler and checks it for null. When a handler is attached, it invokes it with the argument by reference and returns. When none is attached, the event is dropped silently. The comments already call the value "the project id", but the parameter is named `a`. That mismatch is the whole problem: the signature doesn't say what it carries. I'll rename the parameter to lProjectID and pass that name through to the handler call. The `l` prefix probably matches the long/int naming style of the event interface, though I should check that.

The type stays int passed by ref, so anything a handler writes still flows back to the control. The null check and the local copy stay as they are. C# parameter names can be used as named arguments, so I should search the project for any caller that passes `a:` by name. I expect there are none, since this is an event sink. There is nothing new to test beyond confirming that a handler still receives the value and that a change it makes is seen by the caller.